In GetItemTextAndColor, the colour output parameter is named colorTreeEmpty. The name suggests it only matters for empty tree entries, but it holds the text colour for every item. It should get a name that says what it is, so readers and callers are not misled.

GetItemTextAndColor takes a MENUitem and returns two outputs, a colour and the element text. The colour starts as Black. It becomes Green when the item is not an element type, and in that case the text is the localized "clock". It becomes IndianRed when the brief is empty, the element is missing from PROJECT.Elements, or the element has an error. So the value is the foreground colour for the item in every case. The name colorTreeEmpty only fits one of those branches and hides the other meanings.

I am renaming the out parameter to foreColor and leaving the logic alone. Because renaming a parameter does not affect positional arguments, callers that pass their own variables by position probably need no edit. I still want to check for any named-argument call that uses the old name. This is a pure rename, so no behaviour test is needed. The existing colour results for each of the three branches should stay exactly the same.